In the quest menu, an event area whose stages are all of NORMAL difficulty does not have its data filled in. It then shows the wrong poster and the wrong area name. Such an area should take its poster, name and campaign data from its first stage, like any other event area.

In QuestMenu the loop over event stages fills m_eventUseData[i].areaData only when both k and j are zero. That sets the area ID, number, assetBundle, campaign time, remaining count and bingo rates. Judging by the condition, the fill happens only on the very first pass of both loops. If that first pass never reaches the stage list, probably because the outer j loop is keyed by difficulty and an area with only NORMAL stages has nothing at index 0, then areaData is never filled. The area then shows no poster and no name.

I'd rather key the fill on whether areaData is already initialized than on loop indices. I check !areaData.initFlg, and set initFlg once the fields are written. Whichever stage comes first then fills the area exactly once, in any difficulty. initFlg must start false for each area, which I still need to confirm where areaData is created. The test edits the seed so the single stage of area "10" gets difficulty 2, which the test's summary describes as all-NORMAL. It opens the event tab, waits for AreaData10 and presses its poster. It then checks that m_label_areaname reads "areaName_10".